The broadcast-port test hardcodes 12977 when it occupies the port and checks that the port is still held. If the library's broadcast port ever changes, this test quietly stops testing anything. The test should always use whatever port the library actually uses for broadcasts.

The test binds a UDP socket with ExclusiveAddressUse to port 12977 so that visitor.Lobby.ScanForBroadcast throws a SocketException. Later, inside a try block, it binds a second exclusive socket to the same number and expects that bind to throw, showing the port is still held. Both places hardcode 12977. The library already exposes the broadcast port as GFConsts.BroadCastPort, which is probably what ScanForBroadcast binds to. If that value and the literal ever disagree, the first assertion fails for the wrong reason, or the second one checks an unrelated port.

I'm replacing both literals with GFConsts.BroadCastPort and leaving everything else alone, so the test stays tied to the real value and doesn't get its own copy. The two uses have to stay identical to each other. The test itself doesn't change. It still has to show that an occupied port makes the scan throw, and that the port stays taken afterwards.